The TC6 timing overlay's code has a misspelled static flag, `isTc6Tesing`, used throughout the class. `EndChecking` also copies the elapsed time through a redundant intermediate variable. This is part of a wider naming cleanup across the project. The class should read clearly with correctly spelled names and no needless temporaries. The toggle, overlay, and timing output should behave exactly as they do now.

The class keeps a private static bool that is toggled by a key combination in `Update`; the condition lines I can see include LeftShift and `GetKeyDown(Alpha6)`. `OnGUI`, `StartChecking` and `EndChecking` all return early when that flag is false. The flag's name is misspelled as `isTc6Tesing`. Because it is private, renaming it to `isTc6Testing` only touches this class: the reset in `Awake`, the toggle, and the three guards. No outside caller can depend on it. In `EndChecking`, the realtime delta is first stored in `deltaTimeInRealTime` and then copied into `elapsed`. I'll compute `elapsed` directly from `Time.realtimeSinceStartup - startCheckTime`. This is the same subtraction and gives the same value.

Nothing else should change. The "TC6 Activation" default text, the "TC6> Elapsed(sec): {0:0.00000000}" format, the `checking` flag handling and the `startCheckTime` bookkeeping all stay untouched. I'm leaving the file's other identifiers as they are, to keep this a pure readability pass. No new tests are needed beyond confirming that it compiles. A quick manual check should show the key combination still toggles the overlay, and that an elapsed value prints after paired `StartChecking` and `EndChecking` calls.